While Fran is recovering from being hurt, touching an enemy again hurts her once more and drops another coin. She should be immune to further damage until the hurt state clears. Otherwise repeated contact quickly strips her coins unfairly.

In FranActor's enemy contact handling, touching an enemy that is not stunned always takes the else branch. It sets hurt, drops a coin and starts the knockback and flash. Nothing checks whether Fran is already hurt. So if she stays in contact with a turnip during the hurt window, or bumps it again, she loses another coin each time. The flag is meant to block walking, throwing and jumping until Flash clears it, so I'll also make it gate the damage. I'm turning the else into an else-if on not hurt, and the stunned-enemy kill path stays as it is. I'll update the comment to match.

For the test, WalkingIntoATurnipHurtsFran already waits for coins to go from 3 to 2 and then runs 45 frames of the hurt state. I'll keep a handle on the spawned turnip. At frame 10 I'll move it 0.9 units ahead of Fran so she touches it again while hurt. The test should then show that her coins stay at 2.